When a log record is opened from a transport's or GPS label's journal and printed, the printout has no vehicle scheme and no map. Both images are always left empty. The printed record should include the vehicle scheme and the map from the activity the journal belongs to, so the printout carries the same context the operator sees on screen.

Right now LogInfo.Print constructs PrintLogControl with null for both the image and the map. LogInfo is created with no link back to whoever opened it, so it has nothing to take those images from. My plan is to give LogInfo a reference to the opening activity as a plain Control. The transport activity's handler passes itself, and the log list passes its Parent, which is probably the hosting activity, though that still needs a check. In Print I try casting to TransportActivity and to GpsLabelActivity. A transport supplies GetTransportImage(CurrentItem) and GetMap(). A GPS label supplies only GetMap(), so its scheme stays null.

I use a cast instead of a new interface because only these two activity types matter and their methods differ. If the reference is unset, or the parent is some other control, both casts fail and I pass nulls, which is the current behaviour. The dialog still opens modal to Cache.AppInstance with CurrentItem. A test should check that a transport produces both images, a GPS label produces only the map, and a null activity prints as it does now.